When an applicant's business card loads with "use phone on business card" turned off, the checkbox correctly shows as unchecked, but the cell phone section stays visible. That section should start hidden whenever the option is off, so the screen matches the saved choice.

When the business card loads, the page checks `_viewModel.UsePhoneOnBusinessCard`. If it is false, the code only swaps `img_UsePhoneOnBoardingCard` to the `ic_checkbox_red.svg` image and leaves `stack_CellPhoneOutter` as it is. The phone block therefore shows even though the option is off. Probably the checkbox's tap handler toggles that stack, but the initial load never does. The smallest fix is to set `stack_CellPhoneOutter.IsVisible = false` inside the same branch. This file sets visibility in code rather than through bindings, so I keep that pattern instead of adding a converter.

Edge case: when the flag is true, nothing here sets the stack visible. I still need to check that the XAML default is visible and that the toggle handler sets both states. While I'm in this file, I'll drop the unused `ApplicantApp.Domain.Model.Requests.Applicant` using. A test should load a card with the flag off and confirm the phone block is hidden, then toggle the option and confirm the block appears.